In the user management screen, the delete tick box for each user does not behave like a real check box. Ticking it on one's own account should be refused with the "can't delete self" message, and the tick should go back to unchecked. Today the cell holds text instead of a true/false value, so this fails.

Right now, when the user list is prepared, every missing column, including DEL_FLG_DISP, is added to receiveUserList with no type given, so it defaults to string. Each row then gets DEL_FLG_DISP set to the text "True" or "False", built by calling ToString on whether DEL_FLG is "1". The check-box column in the spread is probably bound to that field. A string cell holding "True" or "False" does not round-trip cleanly as a check value. So the code that catches a tick on one's own row, refuses it and resets it may not work, and reading the cell back as a bool fails.

I'll keep the column-adding loop as it is and give only DEL_FLG_DISP the type bool. All other columns stay string. The row assignment then stores the comparison result directly instead of its text. Any code that reads DEL_FLG_DISP as a string, or compares it with "True", still needs a look. DEL_FLG itself stays "1" or empty. A test should tick the admin's own box through the cell-content click. It should then check that the cell value casts to false and that the only message shown is CANT_DELETE_SELF.